Two-finger pinch on touch devices misbehaves. When both fingers move in the same frame, the pinch amount is applied twice, so zoom runs at double speed and feels jumpy. After a pinch, lifting finger 0 can also fire a tap even though the gesture was a pinch. Pinch should be reported once per frame, and only a real single-finger gesture should produce a tap.

The touch branch loops over every active touch. For a moved finger, when both mainFingerId and subFingerId are set, it gathers position and delta for the two tracked fingers. Once checkCount reaches 2 it computes the current distance against the previous frame's distance and sends the pinch. Since this sits inside the per-touch loop, it runs again for the second moving finger, and the same pinch goes out twice. I plan to add a per-frame flag, declared before the loop, that lets only the first pass send. Sending only for the main finger would also work, but it would drop the pinch in frames where only the sub finger moves. While in the pinch path I also update lastPos[fingerId], so lastPos stays current while pinching rather than holding older values.

On Ended, the block at the top of that branch can change mainFingerId or subFingerId (at least subFingerId is reset to -1), and then the tap check for fingerId 0 runs no matter how that finger was used. I read mainFingerId == fingerId into a local before any reset and make the tap distance check depend on it, so a finger 0 that wasn't the tracked main finger gives no tap. That condition still needs a look for cases where finger 0 lifts after the other finger. A test should move two fingers in one frame and expect exactly one pinch event. It should also end a pinch and expect no tap, while a plain single-finger tap still registers.